The private helper in MapScroller that updates the map's next/previous buttons has a misspelled name ("Resresh" instead of "Refresh"). This makes it harder to find by search and reads as sloppy. Rename it to the correct spelling without changing any behavior.

In MapScroller, the method that sets whether the next and previous buttons can be pressed, based on currentCounter, is named ResreshInteractableButtons. It is called from SetStartLevel, at the end of the next-step method, and at the end of Prev. The typo doesn't break anything, but anyone searching for "Refresh" won't find it. I'm renaming it to RefreshInteractableButtons and updating those three call sites. The body, including its currentCounter == 0 check, and its summary comment stay as they are.

The method is private and has no access modifier, so no other script should reference it directly. I should still search the project for the old name, in case something calls it by string through SendMessage, Invoke or a UnityEvent serialized in a scene. Nothing behaves differently, so no new test is needed. A compile and a quick check of the button states at the first and last card is enough.